After a ten-pull gacha, the result screen has no item icon prefab. Results that need to show an item icon (for example an exchange item or duplicate) therefore have nothing to instantiate, so they break or render incompletely. The result screen should be able to show these item icons like a real client.

In the gacha result setup I build a result card template and hide it. I deactivate the "mitemicon", "detail", "limitbreak" and "exchangeitem" objects. Then I swap "detail" for a filled UserCardDetail template that the screen instantiates as it is. "mitemicon" is only hidden. It is probably the prefab that the result code clones for each item it displays, so a bare GameObject with no ItemIcon on it leaves that path without the component it expects.

I'll handle it the same way as the detail prefab. I'll replace the field with an Engine.Template named "mitemicon" that carries ItemIcon and an Image, since the icon draws a sprite. It will be instantiated as it is, so it needs no extra filling. The comment will cover both prefabs. The premium ten-pull test should confirm that "mitemicon(Clone) <ItemIcon>" shows up in the result tree, and that there are still nine ResultCard entries.